The siege panel's friend-aid and merit-exchange areas don't lead anywhere. The panel has no way to show the list of friends' cities, which the player needs when deciding whom to aid. It also has no way into the siege point shop. Opening the friends' view should fetch the list from the server and then show it, or report the server's error. The shop entry should simply open the shop.

Right now SiegePanel wires up only the buy-token and buy-plunder reply callbacks through NetworkManager. The 援助好友 region contains only StartBuyHelpTimes, and nothing opens the friend city list or the exchange panel. The friends' list needs data from the server first, so I'll add ShowFriendCity, which sends a RequestFriendCityNumInfo through MessageDispatcher. I'll register a handler for RequestFriendCityNumInfoReply in the same initialisation block as the existing callbacks. The panel should open only after the reply arrives, not optimistically. On result "ok", the handler stores reply.infolist in Player.Instance.PPTL.friendCityNumInfoList and then opens CitySiegeFriendInfoPanel through ShowPanel.Inst.OpenPanel. Any other result goes to NoticePanel as-is, and the cached list stays untouched. Sorting belongs to FriendCityNumInfo's CompareTo (plundered first, then more cities), so I don't sort here. The exchange entry, ShowExchange, needs no request and just opens SiegeExchangePanel.

I still need to check two things. First, that registering the handler in this init block doesn't register it twice if the panel is re-created. Second, that the buttons in the prefab are bound to these methods. A test should open the siege panel and trigger the friend list. It should assert that CitySiegeFriendInfoPanel shows the friends from the server in the expected order, that the exchange panel opens from the siege view, and that no exceptions are logged.